After a fit, the parameter grids for retention and conductivity can lose the result. When the grids are refilled, Mono starts and ends cell edits on its own, and the end of such an edit resets the fit that was just made. A fit check box can also keep an old value and write it back later. The present guard ties editing to whether the grid has focus. That is not reliable under Mono and does not stop the end-of-edit handling. Refilling the grids should never touch the model, and users should still be able to edit any cell normally.

Right now dgvRetention_CellBeginEdit cancels any edit when the grid does not contain focus. The idea is that only the user edits. Under Mono, with EditOnEnter, the current cell goes into edit whenever it moves, including while DisplaySelectModel adds rows. The Rows.Clear at the top of DisplaySelectModel then ends that edit and raises CellEndEdit. That handler treats the event as a user change and resets the fit that was just made. The check box cell meanwhile holds the value it had when the edit began and writes it back later.

The focus test is the wrong signal. It says nothing about whether the grids are being refilled from the model. If the grid does have focus during a refresh, for example because the user last clicked in it, the edit begins anyway. The Clear then still ends it, and CellEndEdit does its damage, because that handler has no guard at all. Focus can also probably be missing at moments when the user does mean to edit. What I actually care about is the period in which DisplaySelectModel fills the grids. So I add a form-level Boolean, blnFillingParameterGrids. I set it just before dgvRetention.Rows.Clear and clear it after dgvConductivity.Refresh. While it is set, CellBeginEdit cancels and CellEndEdit returns at once. The focus condition goes away, and the long explanatory comment moves to the field declaration, where both handlers can point to it.

Both handlers are shared between dgvRetention and dgvConductivity, so one flag covers both grids. The window has to include the Clear, because that is where the stray CellEndEdit fires. It also has to include the adding of rows to both grids, because that is where edits start. Nothing in the fill catches errors, so an exception before the reset would leave the flag set. Any exit paths inside DisplaySelectModel still need a look, and I should keep the reset on the normal path. The model description labels are set after the reset and do not affect the grids. A related Mono problem lives elsewhere: DoEvents in the wait-window loop can throw InvalidOperationException. That is handled separately by catching it in that loop.

A test should run a fit and then check that the values and fit check boxes in both grids match the fit result and stay that way after the next refresh. It should also check that a user can still click into a value cell or toggle a check box. The change should reach the model through CellEndEdit and survive a later refresh.